The local variables in the page view models' LoadXmlSetting methods are named inconsistently. Here they are ms_msichk and ms_msicda. Elsewhere they are PascalCase names that shadow properties, or unclear names like skmmds. This makes the loading code hard to read and easy to get wrong. I want a consistent, readable naming convention across these view models. Behavior must stay exactly the same.

In this method, LoadXmlSetting fetches the key/value lists for ID_STLIST_MSICHK and ID_STLIST_MSICDA into locals named ms_msichk and ms_msicda. When a result is non-null, it clears MSICHKS or MSICDAS and refills it. A null result keeps the earlier options. Other view models use locals named C11CHKS, which shadows the property and forces this. qualification. They also use UPACHK and skmmds. I will settle on one convention across all of them: lowercase, plural forms of the property names, such as msichks and msicdas. They read as the temporary source for the matching collection and can't collide with a property.

This is a rename only. The null check, the Clear before AddRange, and the toggle assignments in between stay as they are. The same convention probably needs applying across the sibling page view models, along with the public _globalVariable field in PageScanningOptionsViewModel, which becomes GlobalVariable. That field is public, so its other uses still need a look. A test should confirm that a null result keeps the existing items, and that a reload replaces the items without duplicating them.